On the salary report, the account-number cell in each row splits the number over two lines. The eighth character appears twice, once at the end of the first line and again at the start of the second. That makes the printed number wrong and hard to check against bank records. Each character should appear exactly once across the two lines.

In the row-building loop of AttForm, the cell for DR1p(27) holds the account number. It is written as Left(DR1p(27), 8), then a line break, then Mid(DR1p(27), 8). Mid is 1-based, so the second piece starts at position 8, and character 8 is printed on both lines. The fix is to start Mid at 9. That continues right after the first eight characters, which is the split the code plainly means. I keep the split point at 8 and don't rework the cell, because the other report builders that split hdfcNo and DR1p(27) the same way get the same one-character change, and the output stays consistent.

Edge cases: if the value is eight characters or shorter, Mid from 9 should give an empty string, so the second line is just blank, as it was before apart from the repeated eighth character. A null value is worth a look, since Left and Mid already receive it unchanged. A test should use a value longer than eight characters and check that the two lines joined together equal the original exactly. It should also check a value of eight characters or fewer.